The heating report no longer has its calculation settings page. The report model carries no calculation settings, so the printed report cannot show what the design ran with: which pipes and series were used, velocities and R-values per network section, valve authorities, balancing limits and fluid data. The report should include these settings again, as the print service builds them from the design result and the heating options.

Right now HeizungsReportModel has its BerechnungsVorgabenReportModel parameter, assignment and property commented out. The comments say it was left out because 073's RohrreihenEditorViewModel is in no part. The print service mirrors this. CreateHeizungsReportModel skips the argument, and CreateBerechnungsvorgabenReportModel is commented out. Nothing in the report model exposes the settings page. BerechnungsVorgabenReportModel is getting a real constructor that reads the heating options, the design's sections, the pipe series from the rohrfolge provider, product data and the material repository. So the blocker is being dealt with there, and the model can be wired back in.

I'm restoring the constructor parameter between the fließweg factory and the progress manager, the property assignment and the public get-only property. In the print service I'm bringing back the factory method and passing its result in the same argument position. The document name comes from the "Dokument.Name" environment value and falls back to an empty string. Any report template that binds to BerechnungsVorgabenReportModel probably needs a look so it renders again.

A test should build the settings model the way the print service does, from a design with a pump and default heating options at 60 °C. It should check that the used steel pipes appear with their series, and that the per-section velocity and R-value limits, valve authorities and balancing limits match the options.